Module (MDP) slot changes that ECATBuilder sends to the EtherCAT config builder land one slot too early. The program counts slots from 0, but the EBC counts SlotNr from 1. Adding, renaming or removing a module in the first slot therefore targets a non-existent slot 0. Each change should hit the slot the user picked.

Today AddMdp, EditMdpName and RemoveMdp take a ushort they call slotNr and write it unchanged as the hex SlotNr attribute of the Mdp change. Callers pass the program's own slot index, which starts at 0. The EBC side numbers slots from 1; the other engine code that fills each slot with its ESI default module starts its counter at 1, as EcEniMdpSlotList does. So every edit is off by one. The fix belongs in one place: the three methods add 1 when they format SlotNr. Auditing every caller to pass index+1 would spread the conversion around and invite the same mistake again. I rename the parameter to slotIndex and add a doc comment on the 0-versus-1 rule so later callers aren't misled.

I compute slotIndex + 1u so the sum is uint and can't wrap at the ushort maximum. A test should check that index 0 produces SlotNr 1 in the change for all three operations. I should still check whether any caller already adds 1 itself, since that caller would now be off by one the other way.